The input-range and sensor-setting commands in the view models store the reply from SendCmdRet in locals typed as a fixed string or int. Those declared types are tied to whatever type CmdResult.Ret has, so this file and its neighbours break whenever that type changes. They should keep building, and keep sending the same commands, however Ret is typed.

In this view model, three handlers build an M09 parameter string from slotNo, chNo, the channel's InputRange, sensor, chargeConverterGain and sensorSensitivityForView. Each one awaits SendCmdRet and then copies cmdResult.Ret into a local declared as string. A sibling view model does the same with M08 but declares its local as int. Both declarations name the type of Ret explicitly, and string and int do not convert into each other implicitly. So they cannot both compile against one definition of Ret, and any change to its type breaks some of these files. Nothing reads these locals afterwards.

I will declare each of these locals with var so the compiler takes its type from Ret. I could instead drop the assignment or discard the value. Keeping a named local, though, still lets someone inspect the reply in a debugger after the awaited call. It also leaves the calls and parameter strings exactly as they are. The other handlers that declare the type of Ret directly, including the ones in further view models, probably need the same edit and still need a look. The test to pin down is that every view model builds and each handler still sends the same command code and parameter string.